The game host's on-screen check, which scripts rely on, recognises only GUI elements. The options panel and the menu background are now built as world-space planes that the interface camera sees. That check reports those buttons, bars and checkboxes as not on screen, so scripts cannot find or click them. Objects that a camera actually shows should count as on screen.

Right now `OnScreen` returns false for anything that is inactive or lacks an enabled `GUIElement`. For a GUI element it then tests that `GetScreenRect` overlaps the screen and has positive size. The options controls are now planes with colliders and `Plane_Button_Feedback`, placed in pixel-like coordinates under an interface camera whose orthographic size is 384. They have no `GUIElement`, so every one of them fails. I'll keep the GUI path as it is and fall back to an enabled `Collider`. A collider is a better marker than a renderer because it is what makes the plane clickable. The options background has its collider switched off, so it correctly stays off-screen for scripts.

For the fallback I'll accept the object if some camera in `Camera.allCameras` has the object's layer in its `cullingMask` and projects the transform's position inside its `pixelRect`. The position must also be in front of that camera, meaning viewport z is greater than 0. Without the layer check, a world camera whose view happens to hold the panel's coordinates would count objects it never renders. Only the pivot point is tested, not the full bounds, so a plane whose centre sits just off-screen counts as hidden. A test should pin down four cases: an options checkbox reports on screen, the disabled-collider background does not, the same object on a layer no camera culls in does not, and an object behind the camera does not.